The window tests open the farm dialog in several places by writing out the same long expression each time: fetch the window's navBtnSelecionaAmbiente NavButton, cast it to ToolStripItem, and click it without waiting. These copies are noisy and easy to let drift apart, so the opening should live in one place that every test uses. Separately, the cow-detail check in the dashboard test works out again, for each clicked cow, whether she is lactating, even though the loop already groups the cows on exactly that question. It should reuse that grouping instead.

Today several tests start the farm dialog with the same line: a Clicar call on a ToolStripItem that the UI thread pulls out of the window's navBtnSelecionaAmbiente field with Field<NavButton>. The expression is long and identical every time. A small helper, AbrirSeleciona, next to Clicar returns the same Task, so callers keep awaiting it with abrir.Wait() after they deal with the dialog. Nothing about timing or threading changes, because the helper only wraps the existing expression. Every place that opens the dialog this way should switch to it: the cancelled-dialog step in this test, the local copy test, the online copy test and the sectors test.

The dashboard loop groups the drawn points by whether the cow's SituacaoProducao.Codigo equals Lactante, then clicks the first point of each group. Because it projects straight to g.First(), the group key is thrown away. The assertion on rowDel's visibility then has to cast Tag to Matriz again and repeat the same comparison. I'd iterate over the groups themselves, take the first point inside the loop, and compare rowDel.Visible against lactante.Key. This makes it plain that the expected visibility is the property the points were grouped by, and it removes the second copy of the predicate, which could drift from the first.

The behaviour should stay the same. If every drawn cow falls on one side, there is only one group and one check, as before. The click coordinates and the Assert.Same on detalhe.Model stay as they are. The tests still need to pass: the detail shows the clicked cow, rowDel shows exactly for lactating cows, and each dialog flow still completes.